When pictures are loaded and their scaled-down bytes are cached, the MemoryStream, the decoded Image and the resized Bitmap are never released. GDI+ handles and memory pile up over many images. Each of these objects should be freed once the cached bytes exist.

Right now, when `_bilderCache` has no entry for `kBild`, the code wraps `bild.bBild` in a MemoryStream and decodes it with `Image.FromStream`. It scales the image to fit within 400 x 400 through `EbayBilderRepository.ScaleSize` and `ResizeImage`, then stores the bytes from `ImageHelper.GetImageData`. The stream, the source Image and the new Bitmap are all left for the finalizer. Image and Bitmap hold unmanaged GDI+ resources, so a loop over many articles can run out of handles or memory long before a GC collects them.

I'll wrap all three in `using` blocks. The stream has to outlive the Image, since `Image.FromStream` needs its stream open for the image's whole lifetime, so the Image's `using` sits inside the stream's. The Bitmap is disposed only after `GetImageData` has produced the byte array, and the cache holds a plain `byte[]`, so nothing it stores refers back to the disposed objects. Probably `GetImageData` copies rather than keeps a reference, but that still needs a look. A test should check that the cached bytes decode to an image no larger than 400 x 400 after disposal, and that a repeat lookup returns the cached entry.